When I receive a locked file and type its passcode into the dialog, nothing real happens: the file is only resumed and marked as unlocking. The passcode is never checked against the file, the content stays encrypted, and a wrong passcode gives no feedback. The receiver should be able to unlock the file with the right passcode and have it opened straight away, while a wrong passcode shows an error and leaves the file locked. Without this, locked files sent to others are useless to them.

Right now, when `unlockCode` is set, `passCodeOk` calls `SendRecieveMessage.ResumeFile(code, true, lastPage)` and then `UpdateRow(code)`. The typed `passCode` is ignored on this path. It only matters in the other branch, where it becomes `secWort` for outgoing files. So the receiver gets no decryption and no check of the passcode.

My plan is to load the received message with `new RecievedMessage().ReadCode(code)` and its `FileDetail` from `rm.Message`. Then I open `fd.LoaclName` for read/write and hand it to `EncryptingByte.WriteUnEcrly` with the passcode and a 1 << 16 buffer. That method already checks the passcode stored at the file's end, and it returns null when the passcode does not match. I use that null as the wrong-passcode signal and show "Wrong passcode!", leaving the file alone. On a match, I resume the file and pass `rm` along so the same record is reused. I then await the decryption and move the file to `SavePath.getUnLockPath(fd.LoaclName)`. After that I set `lockS` to `UnLocked` and `deliveryType` to `Seen`, and open the file through `StateApp.OpenFile` with the matching row from `Omessages`. `LoaclName` keeps its suffix, the same way one's own unlocked files are handled elsewhere, so I don't rename it in the model.

Decrypting in place only works if the trailing passcode block is really removed. The byte-level code currently zero-fills it, which would leave garbage at the end of the file. I'm changing that to `SetLength` so the file is truncated instead. On the sending side, the shown name must not carry the lock suffix, because the receiver adds it to the format again. A test should check two things. A correct passcode gives an opened file at the unlock path whose length excludes the passcode block, with `UnLocked` and `Seen` set. A wrong passcode shows the error and leaves the file's bytes and status unchanged.